The shared test helpers in the Stammdaten module are not enough for the new tests on Fahrzeuge und Geräte, E-Rechnung and the Stammdaten tables. Connections do not behave like the program's own. The thread does not use the German culture, and the session does not use a German login language, so date fields are written and read differently than in production. Statements that return several result sets cannot take parameters. Base.db grids with more than three columns cannot be built. No helper finds a record's row in a grid. The helpers should cover these cases so the tests match what the program really does.

Today Verbinden sets the global connection variables (server, database, client 5, year 2026, user 7) and returns the connection from SQL.MakeNewSQLConnection. It does nothing to culture or language. Whatever culture the test runner's thread has decides how DatePicker values become strings. Whatever default language the SQL login has decides how SQL Server reads those strings. The vehicle test saves an Anschaffungsdatum through GetSaveValues and then checks the yearly write-off. A date like 01.02.2024 that the server reads month-first, or that is written in another culture's format, gives the wrong result or fails outright. I want the connection to look like the program's. So I set the current thread's culture to de-DE and run SET LANGUAGE Deutsch on the new connection before returning it. Setting the thread culture inside Verbinden works because every test opens its connection there before building field values. It is a side effect on the thread, but all these tests assume the program's German context anyway.

Ergebnisse(strSQL, conn) only wraps a plain SqlCommand. The E-Rechnung and Tabellen tests want lists with @ClientID and @Year. The other overloads already take parameters as name and value pairs (Wert has a ParamArray), so I give this one the same signature and add each pair with AddWithValue. Existing callers pass no extra arguments and keep working. An odd number of arguments would fail at the last index. That is acceptable in a test helper, because it is the caller's mistake.

The helper that builds a Base.db grid splits each line with Split(z, "|", 3) and indexes from i + 3 - Spalten.Length. This hard-codes at most three columns: with four or more, the last part swallows the rest and the indices go negative. I want the split count to be the larger of 3 and the number of columns. Then three-or-fewer behaves exactly as before, including the offset that skips leading parts when fewer columns are asked for. Wider grids, such as Lohnzuschläge or Spezialitäten, get one part per column. The integer type for the first column still only applies when there are exactly three columns, and I leave that alone.

The vehicle test also needs to check one record's row in the grid from Tabelle, for example PlausiInternPreis. Zeile takes the table, the ID field and the ID. It returns the first matching row, or Nothing when the grid does not show the record. A test can then assert absence without catching an exception. It compares with CLng, so a DBNull ID in the grid would throw. Grid ID columns should always be filled.

The tests that should pin this down are the ones that use the helpers. The write-off for a vehicle bought on 1 February 2024 for 50000 over 5 years should be 10000 for the year 2026. A parameterised list query should return the client's rows. A grid with four or more columns should load with each value in its own column.